When a notebook with more than one page is saved and opened again, page and note numbers come back swapped, so page 2 of note 1 appears as note 2, page 1. Saving and reloading should keep every page's numbers and ink intact.

CreateXML writes each note's Category as PageNumber_NoteNumber. AddPagetoNoteBook splits that value on '_' and takes the first field as NoteNumber and the second as PageNumber, so every reload swaps them. The existing save-and-reload test only draws one page. Its "1_1" reads the same either way, which is why the swap has gone unnoticed. I am fixing the reader and leaving the writer alone, because files already on disk are probably written page-first. The import test for "3_2" now has to expect note 2, page 3. The grid rows and test helpers that named pages "Page_1_" + page also move to "Page_" + page + "_1".

In the round-trip test I press btnNext to open a second page. I feed it pen-down, move and pen-up reports through OnlineDataReportEvt, then save. After reopening, the row "Page_2_1" must exist and its first stroke must hold (2000, 20700) and (3000, 20700). Page_1_1 must still show the points where it was drawn live.